Loading a settings file that contains an entry of unknown type can lose settings. The file is rewritten with the typed entry, but entries listed after it go missing from the file. Reloading must keep every entry, with the unknown one now typed.

Right now, when Load meets an entry whose settingType is not one of the known ones, it logs a warning and guesses with m_ParameterSystem.TryParseAndWrite. It then calls Save() right there inside the foreach over container.settings. Save probably writes out what the parameter system holds at that moment, which is only the entries read so far. So every entry after the unknown one is dropped from the file, and the next load no longer sees it. Several unknown entries also mean several writes during a single load.

The fix is to note that a save is needed and call Save() once, after the loop has read every entry. With no unknown entries, nothing is written, which matches what happens today. A test should write a file with an untyped entry (settingType 0) followed by a typed string entry. It should load that file with a fresh SettingsSystem, load it again, and check that the guessed int and the following string both survive.